When a capture is anti-correlated with the reference, the histogram and feature comparers misbehave. Examples are a white reference against a black capture, or a picture against its negative. Such a capture should rate as differing at every point (100). Right now the negative correlation is not treated as "no match", so these cases give wrong ratings.

Both comparers turn a correlation into a point count by multiplying it by results.TotalPointsInShape. The histogram comparer takes the minimum of the blue, green and red CompareHist Correl values. The feature comparer takes the max returned by CompareFeatures. Correl can go below zero, so the count comes out negative. In the histogram path that negative min is passed straight to ComparisonPoints.RemoveRange as the index. That probably throws or otherwise gives nonsense instead of treating the shape as fully different. The feature path probably misbehaves in a similar way with a negative numPoints.

I will clamp the similarity at zero with Math.Max(0, …) before scaling, in both places. I would rather clamp the inputs than guard every use of the count downstream. A correlation below zero has no useful meaning here beyond "nothing matches". The comments will say that a negative correlation counts as 0. The test should pin down both methods. HistogramPoints compares a plain white reference with a black capture. FeaturePoints compares a picture with its pixel-wise negative. In both cases RateForSelectedSetting should return exactly 100.